When a note is deleted after its alarm fires, clicking the alarm balloon crashes, because the stop routine tries to work on a note that no longer exists. A second alarm also leaves the earlier sound playing. The balloon click should do nothing when the note is gone, and each new alarm sound should replace the previous one cleanly.

NoteAlarmStop looks up the note in the Real list using the stored alarmID. It then sets Alarm to false, activates the note and shows it, all without checking the result. If the note was closed or binned after the alarm, GetNoteByID returns null and the first property access throws. The fix is to return early when the lookup gives null, since there is no alarm left to stop. The alarm path also creates a fresh SoundPlayer over whatever is already playing. I'll call Note_OffAlarm(id) before replacing it, so an earlier sound is stopped first. Whether Note_OffAlarm copes with no sound playing yet still needs a look.

In the note class, the Alarm setter now puts the window back at x0/y0 only if the shake timer was running. This covers the constructor call made before x0/y0 are set, and notes moved while animation is off. The test should click the balloon after a note with an alarm has been deleted and expect no exception. It should also check that a note moved during an unanimated alarm stays where it was moved.